Several wrapper methods and properties in the Socket class (PollDataAvailable, AsyncReceiveBytesN, BindAndListen, ElapsedSeconds) declare a local, assign the native call's result to it, and then return it. This boilerplate makes the wrappers harder to read and review. Each of them should return the native result directly. Behaviour, signatures and marshalling attributes must stay exactly as they are. The same tidy-up is being made across the other wrapper classes so the codebase reads consistently.

Today each of these Socket members puts the result of its Module.ChilkatSocket_* call into a temporary, either retVal or iTmpRet, and then returns that temporary. The temporary adds nothing, because it is never inspected or changed in between. I will collapse each one into a single return of the native call. PollDataAvailable, AsyncReceiveBytesN and BindAndListen return the bool result unchanged. ElapsedSeconds keeps its explicit int cast applied to the unsigned native value. The existing comment there stays as it is, because the behaviour it describes is unchanged: a native count above int.MaxValue still comes back negative. Fixing that is not part of this cleanup.

The [return: MarshalAs(UnmanagedType.I1)] attributes stay, as do the argument lists, including the null pointer and false passed to AsyncReceiveBytesN. The rest of the class and the other wrappers, such as SocksProxy, HttpRequest, Ftp2 and the cache class, get the same treatment so the style is uniform. Any members not yet converted still need a look. No test should notice a difference. At most, the existing wrapper tests should still pass. If any test is worth pinning down, it is that ElapsedSeconds still casts the same way.